The ledger delete paths still ask CommunicateManager about LEDGER through the old names IsExit, IsDelete and IsPulic. The communication settings API is moving to a new set of names, and every caller has to follow so the business layer keeps compiling against it. When multi-site logging is on, the sync log rows written before ledger rows are deleted must stay exactly as they are today: the same conditions, the same Delete state and the same per-workstation download flags. The rename must not change which rows are logged or how they are flagged.

This class has four methods that delete ledger rows. Each one runs the same logging step first. When IsDataLog and mGARRERIAMain.IsMultiSite are both set, it asks CommunicateManager whether LEDGER takes part in communication, selects the PR_KEY_LEDGER values that are about to be removed, and builds one IHead per key. If deletes are communicated for LEDGER, it sets DataState.Delete on that IHead. It then reads NUMBER_WORKSTATION and builds a download string with one character per workstation, and whether the table is public decides which character is used. Each method makes three CommunicateManager calls, all with the literal "LEDGER": IsExit, IsDelete and IsPulic.

The CommunicateManager API is being renamed, and these three queries now go under IsBoundField, IsRequiredField and IsNameField. The same update is happening in the other ledger classes and in the warehouse business class. In those classes the insert-side IsNew becomes IsVisibleField, but this file has no IsNew call. The new names do not describe their meaning as clearly as the old ones did. That is why the mapping has to be applied exactly: IsExit becomes IsBoundField, IsDelete becomes IsRequiredField, and IsPulic becomes IsNameField. Swapping any two of them would still compile and would quietly corrupt the sync log.

I could keep the old names as thin forwarding wrappers on CommunicateManager and leave this class alone. That would leave two vocabularies for one setting, and the codebase is already moving every caller across. So I am editing the call sites directly and keeping everything around them unchanged. The parameter building, the selects, the "/// xu ly" comments and the loop over workstations all stay as they are. This class has twelve call sites, three in each of the four methods, and I check each one by hand rather than trusting a blind text replace. A replace could also hit unrelated identifiers that happen to contain these words.

The edge cases are the ones the existing code already has, and they must not change. The first two methods call mDataLog.Clear() before the guard, so rows left over from an earlier call are never inserted for this delete. That ordering has to stay. A NUMBER_WORKSTATION of zero or less still gives an empty download string, and a non-numeric value still makes Convert.ToInt32 throw before anything is deleted. When the delete query returns false, the found flag stays false and no log row is built, but the ledger rows are still deleted. None of these depend on the method names, but I will reread each block afterwards to confirm that the condition nesting survived.

Other callers of IsExit, IsDelete, IsPulic and IsNew probably exist beyond the ledger and warehouse classes. A project-wide search for the old names is needed so that nothing is left calling a method that no longer exists. I also need to check whether CommunicateManager's own implementation, or any interface it implements, still exposes the old names. If it does, leftover callers would keep building and hide an incomplete migration.

A test should run each of the four delete methods with multi-site logging enabled and toggle each LEDGER communication setting on its own. It should assert the following. No log rows appear when the bound/exists setting is off. The rows carry DataState.Delete only when the delete setting is on. The download string has length NUMBER_WORKSTATION and consists of '0' for a public table and '1' otherwise. Running the same scenarios against the behaviour before the rename should give identical log contents.